The visual editor cannot tell how a frame (a group box) scales its content. Each caller would have to dig the setting out of the element's description itself. We need one shared way to ask whether a frame is fixed, anisotropic, or has no scaling setting at all, so that frame handling behaves the same everywhere.

The class here currently only clears _bStyleValid. Nothing in it turns a frame's description into a scale mode. The scaling choice lives in the element's type node tree as a node named m_nIsotropicType, and its value reads as "FIXED" or "ANISOTROPIC". I'll add a static helper that takes an ITypeNodeTree, walks TypeNodes, finds that node and maps the value onto VisualObject.ScaleType. Mapping onto the existing enum is better than returning the raw string, because callers then switch on a type instead of repeating string compares.

Edge cases: the tree may be null, TypeNodes may be null, or the node may be missing or hold a null value. All of these fall back to ScaleType.None. The compare ignores case, since I am not sure how the value is cased. An unrecognised value also gives None. Callers that still check frame scaling on their own probably need a look so they can switch over. Tests should cover each value in both cases, plus the null tree, missing-node and unknown-value paths.